The Vault auth token is cached for the life of the process and never refreshed. When its lease runs out, every later secret request fails until the plugin restarts. The client should notice an expired token and log in again, so that certificate access keeps working over long uptimes.

Right now GetOrRefreshToken logs in only while Token is null or empty. After that it reuses the cached string forever. VaultAuthData already maps lease_duration into LeaseDuration, but its comment says the field is unused and expiry is not tracked, so a Vault token with a finite TTL goes stale. I want to record an expiry time from LeaseDuration when logging in and re-authenticate once UtcNow reaches it. A lease of 0 means no expiry, so in that case, and when the auth block is missing, the expiry becomes DateTime.MaxValue.

Using the lease the server reports is simpler than renewing the token through Vault, and simpler than catching a 403 and retrying. Retrying on a 403 would also run into another problem: SendRequestWithRetries sends the same HttpRequestMessage again, and a message can be sent only once. That part has to copy the message for each attempt.

Here I only correct the doc comments on ClientToken and LeaseDuration. A test should check three things: a token is reused while its lease lasts, a fresh login happens after the lease passes, and a zero lease never triggers a new login.